The LOLER report's next-inspection date calculation still uses the old IntervalType member names (Daily, Weekly, Monthly, Yearly). The shared interval type now uses Day, Week, Month and Year. As a result this report no longer compiles against it. It needs to build again and keep computing next due dates correctly.

Right now the switch that produces nextDate matches interval.Type against IntervalType.Daily, Weekly, Monthly and Yearly. It adds interval.Unit days, Unit times seven days, Unit months or Unit years to lastDate, then formats the result with dateFormat. Any other type gives an empty string. The shared library's interval type has renamed its members to Day, Week, Month and Year; the new change-tracking test deserializes "Week" and sets IntervalType.Month and IntervalType.Day. So the old names no longer resolve.

I'll rename only the switch arms and keep the arithmetic and the empty-string fallback as they are. Mapping to numeric values or adding an alias would hide the rename rather than follow it. I should check whether stored intervals serialize by name, because older data holding "Weekly" might then fail to deserialize or land on the fallback. Other callers of IntervalType probably need the same rename. A test should pin the date each type produces, for example Week with unit 2 adding fourteen days.